On a phone set to a non-Gregorian calendar, such as Thai with the Buddhist calendar, the app asks the VIP server for the wrong years. Calendar days, leave history and payslips come back empty or wrong. The date ranges in these requests should always use Gregorian years, whatever the user's regional settings.

GetUserCalendarEntriesAsync builds the GetEmployeeCalendarDays URL with fromDate.ToString("yyyy-MM-dd") and the same for toDate. With no format provider, that formats through CultureInfo.CurrentCulture. Under th-TH the calendar is Buddhist, so the year comes out 543 years ahead, and the server gets a range that matches nothing. The fix is to pass CultureInfo.InvariantCulture to both calls, which means importing System.Globalization. I am not switching to a custom DateTimeFormatInfo or an ISO "o" format, because the endpoint expects exactly yyyy-MM-dd.

The same bug is in the payslip URLs, in the leave-history and cancel-transaction URLs, and probably in other date strings in the leave code, so those need the invariant provider too. Strings that only end up in file names or display subjects still need a look. A test should seed a leave and set the culture to th-TH while registering a phone. It should then assert that the seeded reference number comes back, and restore the original culture in a finally block.